Two things can today only be done from inside other screens, not from the main menu. One is producing a conformity attestation for files chosen freely from disk and tied to a pratica. The other is sending an already prepared electronic invoice (XML) to the SDI. Users want both under the main menu: the attestation under "Pratiche", and the invoice under "Posta". The attestation should follow the kind of file chosen and can optionally include the file fingerprints. The invoice should be signed with the lawyer's certificate and sent from the invoicing PEC.

The main window builds its menu through the `Menu` and `Voce` helpers. Under "Pratiche" there are already entries that pick a pratica with `ScegliPratica` and open a form on it, such as the telematic deposit. "Posta" has only "Nuova email" and "Scarica posta". I add one more entry there and one under "Pratiche", and I reuse the existing forms and utilities instead of building anything new for them.

For "Attestazione di conformità" I need a pratica, the logged-in lawyer and the files. I find the lawyer among `DbUtils.GetAvvocatiConCodiceFiscale()` by `CodUtente == VariabiliGlobali.CodUtenteLoggato`. I build the file dialog with `OpenFileDialogFast.Create` with multiselect on, starting from `PercorsoSfoglia_GeneratoreConformità`. I put the three conditions in one guard: a pratica code not above zero, no lawyer, or a dialog not confirmed all end the action quietly. Because of short-circuit evaluation, the dialog only opens once the first two pass. After confirming, I store the folder back into the same global so the next browse starts there.

The kind of file comes from `FormTipoFileAttestazione.PermettiSceltaTipoFile`, and I pass whether exactly one file was picked. That choice drives the attestation model. `CopiaAnalogica` maps to `TipologiaAttestazione.DepositoCartaceo`, `Immagine` maps to `DepositoInformaticoPerImmagine`, and anything else maps to `DepositoInformaticoDaFascicolo`. I put a comment over the entry that says this, because the nested conditional is terse. Each file becomes a `FileAttestazione` with an empty description and the chosen type. A Yes/No message box decides whether fingerprints go in. I open `GeneratoreConformitàLibera` modally, and if it returns OK I open `PathFileGenerato` with `Utilita.ApriFile`.

Asking for fingerprints exposes a problem in the generator in another file. When it appends the SHA-256 text after a file entry, the text that follows shifts, so the index it keeps for the next "[?" placeholder goes stale. Later placeholders can then be missed or mangled. The fix is to search again from the start of `rtbDoc.Text` after that block, since each handled placeholder is gone by then. Recomputing an offset is more fragile. Without this fix the new entry, with fingerprints on, would produce a broken document.

For "Fattura elettronica allo SDI" I get the invoicing PEC with `DbUtils.GetDatiPEC_PerFatturazione`. If there is none I show a message and stop, because sending cannot work without it. Otherwise the user picks a single XML file. I sign it with `UtilitaFatturazioneElettronica.FirmaXml`, using the lawyer's fiscal code to select the certificate. If signing yields a file, I call `InviaFattura`. Its arguments are the `IndirizzoPecSdi` from the user's invoicing settings, the original and signed paths, the PEC, the file name without extension, and the invoices subfolder under the email folder. I report success only when the send returns true. The utility presumably reports its own failures, but that still needs a look.

The tests should drive both entries from the real menu of `FormMain` by clicking them. They should answer message boxes with Yes or OK and keep their text, fill the file dialog, and handle the other forms. For the attestation, the key case is an image-type file with fingerprints on, checking that the output has the by-image model and the file's hash, with no leftover placeholders. For the invoice, the tests should check the missing-PEC message, and with a configured PEC and certificate that a signed file is produced and the success message appears.